Restarting level 40 or 42 from the Pause menu does not bring back the RailwayCrossing scene. Starting the level from level select does load it. The restarted level should load the same scenes as a fresh start, City, Level_1_40 and RailwayCrossing for level 40, so the crossing is not missing after a restart.

In LevelDataManager the extra RailwayCrossing load for levels 40 and 42 sits inside the same block that calls ChooseAcademyCityScene and loads "Level_1_" + levelNum. That block only runs on some paths. The Pause restart probably skips it or takes another branch, so the crossing scene is never added. That would explain why a fresh start from LevelSelect has the crossing and a restart does not. The simplest fix is to move the levelNum == 40 || levelNum == 42 check out of that block, so it runs whichever path is taken. I would rather do that than copy the load into every branch. I still need to check that no path already loaded RailwayCrossing, because that would now load it twice. I also need to check that the restart path does not unload it afterwards.

The test should replay level 40 the same way the existing chapter test does. It then restarts through Pause.Restart and Pause.RestartYes and waits briefly. Finally it asserts that City, Level_1_40 and RailwayCrossing are all loaded, which pins the restart to the fresh-start scene set.